The three settings dialogs (the main settings form, the instrument settings form and the Outlook settings form) throw away whatever the user has typed but not yet saved whenever the dialog loses focus and regains it. Switching to another window and back resets the fields to the stored INI values. Unsaved edits should survive a focus change, and OK should save what the user actually entered.

Each dialog hooks its settings loader (LoadSettings, or ReadSettings through InitForm) to the Activated event. Activated fires every time the form gains focus, not only on first show, so any reactivation overwrites the controls with stored or default values. I'm moving each loader to Load, which fires once before the dialog first shows. Two of the handlers get renamed to match, and all three comments now describe the new timing. Reloading on every activation was the stated intent in those comments, but it is exactly what loses the user's work. Load keeps the initial population without a later reset.

The dialog tests in this file already set fields and click OK, then read the INI to check the value was written. They never exercise focus changes, so they pass either way. I'm making each test invoke OnActivated with EventArgs.Empty after editing and before clicking OK. Under the old wiring that call would reload the INI and wipe the edits, and the asserts on "77", "24" and "High" would fail. Under Load they hold. This needs a System using for EventArgs, and it probably relies on the test support's Call helper reaching the protected method through reflection, which is worth confirming.